The code that turns database and log exceptions into error results is repeated in several catch blocks, each building its own DatabaseError result by hand. It should have one shared path, so that every such failure is reported in the same way and later changes only need to be made once.

There is already a private static helper, Refused, that builds a Result with DatabaseError, ResultSeverity.Error and the exception's message. It only takes a LogException, though. So the catch block that handles either LogException or DbException, and the catch block for DbException alone, each build the same Result inline. I'll widen Refused to take Exception. Then both catch blocks can return Refused(e), and the message text they produce stays the same. The other option is an overload for DbException, but that keeps two near-identical methods. The filtered catch gives e the type Exception anyway, so one overload would not even cover it.

Existing callers that pass a LogException still compile against the wider parameter, so nothing else has to change. Other inline DatabaseError constructions in the file may still need a look. A test should check that a DbException thrown in either path gives a DatabaseError result with severity Error and the exception's message.